The coroutine example component and the two coroutine pool singletons refer to `CoroutineHelper` by its bare name, which no longer reliably resolves to the helper in the `Fenbemex` namespace. Every call site should clearly bind to that helper so the project builds and behaves as before.

The example component starts its coroutine in `OnEnable` through `CoroutineHelper.StartCoroutine` and stops it in `OnDisable` with `CoroutineHelper.StopCoroutine`. Inside `A()` it takes a wait object from `CoroutineHelper.Pool_WaitForSeconds.Spawn()` and reuses it. The pool manager and pool helper build their pools through `CoroutineHelper.Factory.CreateCoroutinePool`. All of these use the unqualified name. The intended type is the one under `Fenbemex`, and the bare name is probably ambiguous now or can bind to a different `CoroutineHelper`. I will check which other `CoroutineHelper` is in scope.

I plan to qualify each call as `Fenbemex.CoroutineHelper`. The alternatives are a file-level using or an alias, but with two types of the same name that could still leave a collision, and writing the full name at the call site is explicit. `CoroutineHelper_WaitForSeconds` stays unqualified because it is a different name. Any other unqualified `CoroutineHelper` calls in the project need the same treatment. A check should confirm the project compiles, the example still starts and stops its coroutine on enable and disable, and both singletons still create their pools.